The main menu's skin button leads nowhere useful today. The appearance dialog, its skin pages and the skins page itself only throw NotImplementedException, so a player cannot pick a skin, unlock it or wear it. Wanted: the button opens the appearance dialog on its skins page. Choosing a locked skin offers to unlock it, and the request goes to the server only when the host holds all the items the skin's config asks for. Otherwise the player gets an error notice. Once the server confirms the unlock, the page offers to wear the skin and sends the switch request.

Right now DlgSkin, DlgSkinSecondTitle and DlgSkinMain are stubs whose members throw. UEGSC2SPlayerUnlockSkin also carries nothing beyond its command code, 67, so even a working button could not tell the server which skin to unlock. The fix is to build the dialogs following DlgFlashSecondTitle for the weapon glow. DlgSkinMain gets two tabs, skins and flash, and opens one child page at a time. DlgSkinSecondTitle gets a skins tab and a skin cultivation tab, the second backed by DlgCommonCultivate on the SKIN storage. Both close their children when they close.

DlgSkin keeps the chosen skin id, 0 meaning none, and derives its buttons from UEHostUserSkin. Unlock is visible for a chosen skin that is not unlocked. Wear is visible for an unlocked skin the host is not already wearing. The unlock click checks DoHaveAllItems before sending and shows SKIN_UNLOCK_LACK if the host is short. The wear click rechecks that the skin is unlocked. I'm adding UnlockSkin and SwitchSkin to UEC2SCmd so both commands get built and sent the usual way, and giving both commands a skin_id field. The server's unlock answer has to trigger a refresh of the page; that handling probably belongs in UEGSCmdHost, which I still need to wire up.

The test should walk the whole path. A config asks for three herbs and the pack holds two. Clicking the main menu's skin button must show DlgSkin. Selecting skin 5 shows unlock but not wear, and clicking unlock sends nothing. After the pack is fed three herbs, the unlock click sends skin id 5. Feeding an unlock with end_time -1 makes the skin permanently unlocked, flips the buttons, and the wear click sends a switch for 5.